Deleting all products from a scale only writes a log entry when it succeeds. A failed delete, such as a second click while the first delete is still running, leaves no trace. Every outcome should be logged, and cancelling the key export dialog should log nothing.

Today `DeleteAllPLU` writes its "حذف تمام کالاها" log only when `result == 0`, so an error code from `DeleteAllPlu()` is dropped silently. The `StartGetInvoice()` restart also sits inside the try, so an exception skips it and polling stays stopped. I will log every result through `ErrorStrings.GetError(result)`. I will move the restart into a finally block, guarded by `autoget` and a non-null connector, and hoist the connector variable out of the try so the finally can see it. The sibling methods that read invoices and PLUs get the same restart pattern.

For tests, the delete-all test right-clicks twice in a row. It waits for the success log, then asserts that the logs since just before the two clicks also hold the busy line for that IP with `CyveVel.ErrorStrings.GetError(4)`. The Excel key export test answers the save dialog with Cancel and asserts that the log count does not change. The export handler probably needs a look to confirm that cancelling really skips logging.